Several drawing routines in the NekoWM window code handle their temporary Graphics objects through hand-written try/finally blocks with null checks. The result is verbose, unevenly indented and easy to get wrong when someone edits it later. I'd like these spots to follow the usual C# idiom for scoped disposal. Behaviour must stay exactly as it is: every Graphics is released promptly, including when drawing throws, and rendering output does not change.

Right now the icon-building method creates a Graphics from bmpIco, clears it to black and draws the icon. It then creates a second Graphics from bmpIconFinal, sets up an ImageAttributes color key on black and scales bmpIco into it. Redraw creates gg from _backBuff, clears it to BackColor and draws ico stretched to the client size. Each of these Graphics is disposed in a finally that checks for null. That check does nothing, since Graphics.FromImage either returns an object or throws before the try is entered. The hand-rolled pattern is exactly what a using statement compiles to, so I'll replace each try/finally with a using block around the same statements. The one difference is scoping: g, g2 and gg become local to their blocks. Nothing after those blocks uses them. Redraw keeps drawing _backBuff onto the caller's g after the using block, and the icon method still returns bmpIconFinal afterwards.

I'm leaving other disposables alone, because this is a structural cleanup. That includes the ImageAttributes instance and the FileStream passed to the Icon constructor, even though they probably deserve a look of their own. The inner statements stay byte-for-byte the same, with their existing indentation, so the change doesn't get tangled with reformatting. For tests, the useful check is that the rendered bitmaps for a given icon and client size come out identical to before. It's also worth confirming that nothing downstream keeps a reference to these Graphics objects.